The XL Builder report template fills employee columns wrongly. In the current builder, a date column holding the empty-date value 01-Jan-1900 still prints that date, and a missing date fails instead of leaving the cell blank. In the older builder, Sex, Marital status and Employee status always show the first constant (Male, for example) rather than the employee's own value, and date or numeric employee columns such as the PF joining date or ticket number fail to fill. Each cell should show the employee's actual value, with empty dates left blank.

In the current builder, a date macro (FieldTypeId 12) takes the employee's value as a string and passes it through Convert.ToDateTime before formatting with dateFormatNo. A NULL column turns into an empty string there, and Convert.ToDateTime on an empty string throws. The builder then checks the formatted text against "01-Jan-1900", the empty-date sentinel. When it matches, it clears cellInnerTextUpper, which is the macro name it has already looked up, not nodeText. So the sentinel date still reaches the cell. The fix is to format the string value directly, through the string form of CommonFunctions.FormatDate, and to clear nodeText when the sentinel matches. I still need to confirm that this FormatDate overload returns an empty string for empty input rather than throwing or returning a default date.

The older builder has three separate faults in its employee-info branch. First, the date path reads the column with Field<string>, which throws an invalid cast when the column is a real DateTime. Second, the general branch uses the same Field<string> call, so a numeric column such as ticket_no fails the same way. Third, and worst, the sex, marital_status and empstatus path filters lstConstant only on ConstType equal to the field name and takes the first ItemText. That ignores the employee entirely, so every row shows the first constant.

For the two read problems I will use Convert.ToString(x[fieldName]) in both the date path and the general path. It handles strings, numbers, dates and DBNull without a cast. I considered switching to Field<DateTime?> for dates, but the formatter already takes a string in the current builder. Keeping both builders on the same string route means they behave the same way on empty input.

For the constant lookup, I will match constants whose FieldName equals the field name, ignoring case, and whose ItemVal equals the employee's own stored value, also ignoring case. That value comes from empDt for the same emp_code. Comparing lower-cased strings covers codes stored as 'F' or 'f'. If an employee has no value, the lookup finds nothing, and the cell probably ends up empty rather than showing a wrong label. One risk is a constant row with a null ItemVal, which would throw on ToLower; the constant data still needs a look.

The old builder's sentinel blanking runs on the current cell text after the Replace. With an empty string as input, the result now depends on what FormatDate does with empty text. I am not changing the old builder's sentinel handling, only how it reads the value.

The tests should fill a one-row template for E0001's December 2026 pay through XLBuilderManager and read back the written file. For the current builder, the PF joining date should come out blank twice: once when it is set to 1900-01-01 and once when it is NULL. The test should check the exact cell run after the serial number, so a leftover "01-Jan-1900" or a thrown exception would fail it. For the old builder, E0001 should be set to sex 'F' and PF_joindt 2025-04-01, and the test should expect Female, 01-Apr-2025 and ticket 1 in adjacent cells. That pins the per-employee constant lookup, the date read and the numeric read together. Each test inserts its own XLBuilder rows into MacroMaster and resets empinfo in a finally block, so the shared fixture data stays clean for other tests.